The factory settings table on the MusicControl2 tab page lays out differently from what we expect, and the same happens with similar tables on the Multicom, Lightswitch2 and Scankey pages. Row heights and the table size depend on whatever content and parent size happen to be there, and the Reset button sizes itself to its text. The table's layout follows its surroundings instead of holding a fixed form. The layout should be stable and predictable: evenly spaced rows, a table placed at a fixed position inside its group box, and a Reset button of standard size.

Today `tblFactory` has `AutoSize` on with `AutoSizeMode` set to `GrowAndShrink`, and it is also docked with `DockStyle.Fill` inside its parent. All six rows use `SizeType.AutoSize`, and `btnResetFactory` is auto-sized. Nothing in the table has a fixed dimension, so its final size comes from several sources. The dock asks the table to fill its container, while `GrowAndShrink` asks it to fit its contents. The rows each take whatever height their tallest control wants, so a text box row and a button row come out at slightly different heights.

I think the root cause is this mix of Dock Fill and shrink-to-content autosizing. The two settings give conflicting instructions, and the result depends on the parent and on the controls at layout time. The cleanest fix is to stop docking and give the table an explicit frame. I'll place it at a fixed `Location` of (6, 19), which sits below the group box caption. I'll give it an explicit `Size` of 531 by 209 and use absolute row heights: 27 for the first five rows and 31 for the last row, which holds the Reset controls. The button gets a fixed 75 by 23, so it no longer changes size with its text.

Another option is to keep Dock Fill and only switch the rows to absolute heights. That still leaves the table tied to the group box's size, which is the part that misbehaves. I'm also dropping the `GrowAndShrink` line rather than picking a different mode. With `AutoSize` still true, the default mode lets the table grow when content needs it but never shrink below the size I set. The columns stay `AutoSize`, so the table can still widen for longer labels.

There are a few edge cases to consider. `lblResetFactoryStatus` probably changes its text at runtime. With grow-only behaviour, a long status can widen the table, but a shorter one later won't pull it back in. That is acceptable and better than jumping around. Any control taller than its row's fixed height would be clipped. The 23-pixel button in a 31-pixel row has room, but I should check the text boxes and combo boxes against 27. Scaling under a different DPI depends on the form's `AutoScaleMode`, which I still need to look at.

The same pattern exists in the other pages and should change the same way. In Multicom, `tblFactory` has three rows at 495 by 112. In Lightswitch2, `tblSystem` has seven rows at 506 by 241. Also in Lightswitch2, `tblSensors` uses a 20-pixel header row followed by 27-pixel rows. In Scankey it is `tblTimeClock`, and any further pages that use this table setup should match. A test here is a visual check on each page. It should confirm that rows are evenly spaced, that the table starts just under the group box caption, and that the Reset button is standard width. It should also confirm that updating the reset status text doesn't shift the rows or shrink the table.